When the stage's minimum step position is not zero, the reported displacement/offset is wrong. It is measured from half the travel span rather than from the true centre between the minimum and maximum positions, so the readings and the displacement lookup table are shifted.

Right now both the current-position routine and the lookup-table builder compute zeroPosition as (maxSteps - minSteps)/2. That is half the span, not the midpoint of the range. The comment next to it even says the zero should sit in the centre between maximum and minimum. The two only agree when minSteps is 0. With a nonzero minimum, currPosRelToZeroPosition comes out off by minSteps, scaled by m_AnglePerSteps. Every displacement derived from it, including m_DisplacementLut entries, carries the same bias.

The fix is to use (maxSteps + minSteps)/2 in both places and to drop the now-misleading note about half the span. Shifting the current position by minSteps instead would also work, but it would duplicate intent. The table size of maxSteps - minSteps + 1 stays correct, since it is a count. I should check how the table is indexed against zeroPosition and whether any other code, probably elsewhere in the project, repeats the old formula. A test should use a range with a nonzero minimum, for example a symmetric negative-to-positive range, and confirm the centre step yields zero displacement.